The tests for the aggregate tables and the diabetes report still carry shorthand labels: A1 and A2 for the blood-pressure and LDL-C flowcharts, and R8 for the diabetes-prevention structure chart. These labels appear in test names, comments and the class summary. Nothing in the product explains what they mean, so a reader or someone filtering test results by name cannot tell which table or report a test covers. I want every test name and comment to say what it checks in the project's own terms, such as the chart's Japanese title or the report class, with no behaviour change.

The flowchart test class opens with a summary that calls the tables "A1 高血圧フローチャート" and "A2 LDL-Cフローチャート". The test methods repeat the prefixes: A1_高血圧フローチャートの人数と率がデータと合う, A2_LDLフローチャートの人数と率がデータと合う and A1_Excel出力のセルはHTMLと同じ値になる. The comment above the main-window test refers to "A1 and A2". These letters are outside labels and the code never defines them. The Japanese names already say what each table is, so the prefixes add nothing a reader can check.

For the first two tests I can just drop the prefix and its comment label, because the remaining name still identifies the chart. The Excel test is harder. Its name without A1_ would be "Excel出力のセルはHTMLと同じ値になる", which no longer says that it opens the stl5101N blood-pressure template. So I name the chart in it: 高血圧フローチャートのExcel出力のセルはHTMLと同じ値になる. I could replace the labels with new codes or enum-like constants, but that would bring back the same problem. In the main-window comment, "refuses A1 and A2" becomes "refuses both tables", which keeps the meaning without the codes.

The diabetes report test file has the same problem with R8. Its helper R8(...) and the test names that start with R8 should use 糖尿病構造図, and comments should say rpt51N where they mean the class. Every call to the helper has to follow the rename. The test bodies, assertions and data stay as they are, so results should not change. Only anything that filters tests by the old names needs a look. No new test is needed. Afterwards I should search for any remaining A1, A2 or R8 strings in the affected tests and make sure every test is still found and passes under its new name.